Starting the game harness always fills the "HighScore" leaderboard with three fake scores, so no test can see the leaderboard panel before any scores exist. Each test should set up its own leaderboard data, and the blank-panel case should be checked from a clean start. The logged score request should name the rank range it covers, and empty labels should not clutter the UI dump.

Right now `Game.Start` calls `GameCenterManager.SetScores("HighScore", ...)` with Ace at 5000, Nova at 2500 and the local player at 300 rank 7. That state leaks into every test. `LeaderboardPanelBlanksRowsThatGetNoEntry...` sets its own scores, but it can never check what the panel looks like with nothing loaded. I'll drop the seeding from `Game.Start`. The three scores move into `LeaderboardPanelSignsInAndFillsThePlayersRowAndEachRankedRow`, the only test that relies on them. I'd rather do this than add a reset call in the blank test, because then each test says exactly what data it uses. The blank test can then load MainMenu once with no scores, assert that the first, second and you rows each read as two spaces (`Row` probably joins empty label texts), and only then set Ace and Zed and reload.

The GameCenter log currently prints "LoadScore HighScore from 2 count 2". For a per-rank row, that reads as ranks 2 to 3. The stub's message probably needs to report an inclusive end, "from N to N", so the expectations follow that wording. Separately, the UI dump in `Game` lists every active `UILabel` even when its text is empty. Skipping empty ones keeps snapshots stable now that blank rows are common. Other tests that counted on the old global scores still need a look.